Adding a file to a project archive when an entry with that name already exists should replace it with the new content. Separately, writing an entry from a stream into a password-protected project should honour the project password, as writing from a string already does.

Today the stream overload of UpdateFile opens the zip through GetZipFile and calls UpdateEntry and Save without ever setting Password. Its own doc comment admits this, so on a protected project the entry is written without the password. I'll apply Password the same way the string overload does, only when it isn't string.Empty, and update the comment to match.

In the method that handles fileStream, both the main file and the optional sub-file go in through AddEntry. AddEntry probably fails when the name already exists, so re-adding a file meant to overwrite can't replace it. UpdateEntry adds the entry when it is missing and replaces it when it is present, so switching both calls keeps first-time adds working and makes repeats replace. How the overwrite flag is checked before this point still needs a look. A test should create a new project, add Scripts/a.sql with "a", add it again with overwrite true and "b", and expect ExtractFile to return "b". A similar test for the password on stream writes would also be worth adding.